Several code-generation routines in the converter use placeholder local names that say nothing about what the variables hold. Examples are method1 and method2 in constructor output, ms and oldOutMS in property output, event1 in event output, and resolved1 in object creation. These routines are long and switch between output streams, so the vague names make them hard to follow and easy to break. I want these locals renamed to describe their role. The generated JavaScript must stay exactly the same.

The constructor writer resolves the declaration and keeps the resulting IMethod in method1. It passes that to GetMemberName and adds it to currentClass.Constructors. Further down, when the initializer is not a this-call, it resolves code.Initializer into method2 and uses it to look up parentOverload in currentClass.BaseType. The names hide the key fact: one variable is the constructor being written and the other is the base-class constructor it chains to. I'll call them constructor and baseConstructor. Inside this method they don't collide with anything I can see, though I still need to check that nothing else in scope already uses those names.

The property writer is where naming matters most, because it redirects output. It creates a scratch StreamWriter over a MemoryStream called ms and saves the current writer in oldOutMS. It renders the getter body into the scratch writer through makeStatement, then restores output. Later, if the getter is kept, it flushes both writers and copies the MemoryStream bytes into output.BaseStream. With names like ms and oldOutMS it's easy to flush or restore the wrong one. Calling them getterOutput and memberOutput makes the intent readable: the getter is rendered on the side, then spliced back into the member's output. The existing comment about the scratch writer not being pooled still applies unchanged.

The event writer loops over code.Variables with a loop variable named event1. It is a VariableInitializer, not an event symbol, and it appears in dozens of places. Those include the __eventHandler__, __addEvent__ and __removeEvent__ strings, the GetReference(resolver.Resolve(...), ...) calls, and the invoker loop. I'll rename it to variable. I have to replace every occurrence inside the loop body, since missing one would either fail to compile or, worse, pick up another symbol with the same name. I'll also leave the separate code.ReturnType resolution for the delegate parameters alone.

In object creation, resolved1 holds the CSharpInvocationResolveResult. It supplies the reference text, the namespace ns, the type name ts and the overload index from codeStructure. resolved is a clearer name, as long as that case block doesn't already declare a resolved. C# would reject a duplicate in the same scope, so the compiler will catch it. I'll check the surrounding switch anyway.

I considered broader cleanups, such as pulling the repeated GetReference(resolver.Resolve(variable), variable) in the event writer into a local, or wrapping the scratch stream in a using block. Both would change evaluation order or disposal behaviour. Whether the scratch writer is ever disposed stays out of scope here. I'll keep this a pure rename so the output is byte-for-byte identical and the review stays trivial.

For verification, I'll convert a sample that covers every path touched. That means overloaded constructors with both this(...) and base(...) initializers, properties whose getters are kept and whose getters are hidden, static and instance events with handler parameters, and object creation across overloads. I'll then diff the generated JavaScript against the output from before the rename. Any difference means a rename slipped, most likely in the long event block.